Converting a DSA public key into a DSACryptoServiceProvider fails or produces a wrong key whenever a parameter's top bit is set, and sometimes when Y or G is shorter than P. Conversion should work for every valid DSA public key, the way the RSA path already does.

Today the code fills DSAParameters with BigInteger.ToByteArray for Y, P, Q and G. That form is signed, so it adds a leading zero byte when the high bit is set. A 1024-bit P then comes out as 129 bytes, which is not the big-endian unsigned layout that ImportParameters expects. The import also needs Y and G to be exactly as long as P, and a value that happens to be numerically smaller comes out shorter. So conversion breaks for some keys and not others, depending on the values.

I'll use ToByteArrayUnsigned for P and Q, matching what the RSA path already does. I'll produce Y and G with BigIntegers.AsUnsignedByteArray, padded to P's length, so that leading zeros are kept. Q stays unpadded at its own natural length. A test should convert keys where P has its high bit set and where Y or G has leading zero bytes, and then check that the imported key verifies a known signature.